When the host fires the beam laser while the ship is pitched, the remote players see the beam end at the wrong place. Beams seem to be sent with an end point that ignores the ship's real aim and length, so a nose-up shot does not rise as it should. Guests should see each host beam end where the game's beam ends: 18 units ahead along the weapon's forward direction. This keeps co-op visuals matching what the host sees.

The existing test fires every weapon kind and checks that the right FxShot messages go out: the expected fx/weapon kinds, three BeamLaser beams counting the split mod's side beams, and three orbs. It never checks beam geometry. It also fires with the ship level, so an end point that is computed wrongly, for example flattened or taken from a fixed offset, passes as long as the vertical rise is zero. The cause is probably in the code that fills in the beam's target coordinates for the FxShot message. That code likely does not follow the weapon's actual forward direction at the game's beam length. I still need to look at that capture code, in another file, to see exactly how ty is derived.

The fix is to compute the beam end from the mount position plus forward times 18, matching the game. In the test I pitch the weapon to -30 degrees about x so the nose points up. Then every BeamLaser message, side beams included, must have ty minus oy equal to forward.y times 18, to three decimal places. Checking only the vertical part keeps the test independent of the side beams' sideways offsets.